The deduplication helper used when building CC and BCC recipient lists has a one-letter method name, `RemoveDuplicates.a`. It gives callers no hint of what it does, and the mail-sending code that relies on it is hard to read. Rename it to something descriptive so the recipient-handling code explains itself. Address filtering must behave exactly as it does today.

In two places the mail code lowercases the CC and BCC strings, splits them on ':' and passes each array through `RemoveDuplicates.a` to drop repeated addresses. After that it builds `BCCList`, leaving out any BCC entry already in `CCUnique` with a `CurrentCultureIgnoreCase` comparison. The method name `a` tells a reader nothing, so I am renaming it to `Distinct`. That matches the LINQ term for this operation and reads clearly at both call sites. I am doing a rename and not swapping in LINQ's `Distinct` directly, because the helper may do more than plain deduplication and its signature stays as it is.

Both call sites need updating, and so does the declaration in the `RemoveDuplicates` class. I still need to search the rest of the project for other callers of `.a(`. A test should check that duplicate CC or BCC entries come out once and that an address in both lists ends up only in CC, the same result as before the rename.